A few celebration pages misbehave. On the butterfly page the speech button comes back after the last stage clip only when the narration is Russian or English. With Hebrew narration it never returns, and losing the page mid-run does not hide it. In the bunny carrot game, the time label can read below zero when a round runs out. On the party page, the music keeps playing if the page is lost after the party starts. The button should work in every language, the timer should stop at ": 00", and losing a page should silence it.

In buterflyController.Update the speech button is re-shown only when audioSource.clip equals audioClip[2] or audioClipEn[2]. The Hebrew set, audioClipHe, never matches, so with "he" selected the button stays hidden once the butterfly stage ends. Adding a third clip comparison would only move the gap to the next language. Instead I want the check to depend on the page's state: intScene and baboch are active and flagInt is not set. That holds once the last stage is reached in any language. Because a lost page takes intScene down, the same condition also keeps the button from coming back after tracking is lost. The test switches to "he" and fills audioClipHe. It no longer calls Interactive before See(false), and it asserts the button is gone after loss, so the lost-page path is covered on its own.

In BunnyGameLogic, SetTimeLabel formats secCount with "00", and the label is refreshed after EndGame. The existing comment says a value slightly below zero rounds to "00", but a small negative number formats with a minus sign. Clamping with Mathf.Max(secCount, 0f) fixes the display without changing when EndGame fires, and the comment needs correcting. The test restarts the game after the first result and runs past the round, then expects exactly ": 00".

For the party page, the test calls StartParty, loses the page and expects the page's AudioSource to be stopped. The tracking-lost handler there probably doesn't touch that source, and it still needs a look. The same kind of silencing on loss is going into the horse, car and tank pages alongside this, so I'll keep the behaviour consistent with those.